Two gaps show up when a player loses lives and starts again. Hits that cost a life never reach the per-level analytics, so the lost-life count in the Mixpanel profile is wrong. The health and heart bars also stay empty on a new run instead of refilling to the player's starting life.

When an obstacle hits the player, PlayerControllerUpgraded plays the hit sound, decrements playerLife and notifies the UI and healthHUD, but nothing updates MixPanelManager's analyitcsLevelRecords. I will increment NOTPlayerGotHit on the record indexed by currentLevelValue - 1, next to the playerLife decrement, so each lost life is counted at the moment it happens. That index assumes currentLevelValue is at least 1 whenever a hit can occur, which still needs a look. In the death scenario, the test should pin "NOT_Lost Life_1" in the Mixpanel profile to 4, beside the existing checks on lifetime deaths and the empty HealthSlider.

HealthManagerHUD refills heartSlider and healtSliderMain to maxValue only in its enable handler. If the HUD stays enabled from a death into the next game, nothing refills it. Rather than toggling the HUD off and on to force a reset, I will subscribe to UIControllerUpgraded.gameStartedEvent alongside the existing quit and death events, and unsubscribe in the matching disable handler so no stale listener is left behind. The rushing-restart test should then assert that both HealthSlider and HeartSlider read 5, matching playerLife.